The xUnit test methods in our game test suite carry numeric prefixes such as J19_, J20_ and up to J26_ in this file, with other files running from J1_ onward. The numbering no longer means anything useful. Several numbers are shared by two tests (J5, J12, J13, J14), and test runners sort by the prefix instead of by what the test checks. Each test name already reads as a sentence describing the behaviour, so the prefix is only noise. The names should be just the descriptive sentence, consistently across the test files.

Every test in this file is a public method marked [Fact], and each name is a prefix like J19_ followed by a descriptive clause. Examples are AClipPlaysOnItsChannelAndPausesMutesAndResets and TheViewportFollowsItsMarkers. Nothing in the bodies shown depends on the prefix. The helpers PopupControl and Equipment, and the Session("Monica") setup, are unaffected by the name. The prefix looks like a leftover ordering scheme, and it has already drifted. In the sibling files, J5, J12, J13 and J14 each label two different tests, so the numbers no longer identify a test or set an order. xUnit does not run facts in name order by default anyway, so the prefix probably gives no ordering guarantee.

I could renumber the tests to make the scheme consistent, but that only moves the same maintenance burden along. Every new test would force a renumbering, and the names would still open with a meaningless token. Dropping the prefix is simpler. The descriptive part is already distinct within each class, so no collisions appear: all eight names in this file stay unique. I keep the clauses exactly as they are so that test history stays easy to follow.

The same rename has to happen in the other test files, J1 through J18 or wherever the numbering ends, so the convention stays uniform. Anything that filters tests by name, such as CI scripts or a --filter pattern using "J1", probably needs a check, because those patterns would stop matching. No test logic changes, so the check is that the suite still discovers the same number of facts and they all still pass. The only visible difference should be the names in the runner output.